Estimates emailed from this screen do not follow the chosen email format (plain, HTML or PDF). Whatever the user picks, the message goes out in the default form. The estimate email should carry the selected format, the same way repair order emails do.

Right now this code fetches the settings from pub.pPrint.GetEmailSettings, which takes the email client and the misc settings. It then passes the result straight to pub.pRO.EmailEstimate. Nothing sets the settings' EmailType, so the format the user picked never reaches the sender, and the estimate probably goes out with whatever value EmailType holds by default. The fix is to set emailSet.EmailType from pub.EmailType just before the call.

I use pub.EmailType here, not the inline test on pub.set.opt.EmailHTML and EmailPDF that the repair order path uses (1 for HTML, 2 for PDF, 0 otherwise). The estimate flow has its own selection, so I assume pub.EmailType is where that choice is kept. The second estimate-emailing screen needs the same one-line change. I still need to check that pub.EmailType is set before this code runs, because an unset value would quietly fall back to the default format. A test should email an estimate with each format and confirm EmailEstimate receives the matching EmailType.